The screen classes and handlers in this codebase have garbled names: EleventhsAmendment, Twenty_firstsAmendment, NextpagesdSelected, and a Thirteenth Amendment page called ThirdAmendments. That last one even needs a comment warning people about it. The same mess runs through the president, vice-president, state and government pages. These names make the code hard to read, search and extend, and they make tests that refer to page types look wrong. I'd like every page class and handler to have a clean name that matches what it shows, with no change in what the app does on screen.

This menu lists the Eleventh through Twenty-first Amendments and then a "Next Page" entry, added last so it stays at the bottom. Each entry's handler pushes a picture screen on top through ScreenManager.AddScreen, passing the player index. The handler names are mostly fine. The screen classes they construct are not: most have a stray "s" (TwelfthsAmendment, SeventeenthsAmendment and so on). The Thirteenth handler builds ThirdAmendments, which the code flags with a comment because it breaks the pattern. The Next Page handler is named NextpagesdSelected. None of this is a bug in behaviour; it is a readability and maintenance problem.

The fix is a straight rename to the obvious names: EleventhAmendment through TwentiethAmendment, Twenty_firstAmendment, and NextPageSelected for the handler. I keep the existing Twenty_first underscore style rather than inventing a new convention, because the goal is to remove noise, not restyle everything. Once ThirteenthAmendment follows the pattern, the warning comment in ThirteenthSelected has nothing left to warn about, so it goes. I leave the twentyfirstSelected handler's lower-case name alone here; only the screen it constructs changes. The comments about Next Page being stacked on top and returning here on back-out still hold, so they stay.

The amendment picture classes are defined elsewhere, so their declarations and constructors must be renamed in the same step. Each only passes its picture path, such as "Subsequent Amendments//Thirteenth Amendment", to PictureScreen, and those strings must stay exactly as they are, or the pictures stop loading. FifteenthsAmendment is used here but its declaration probably sits apart from the others, so I still need to find it and rename it to FifteenthAmendment too. The same clean-up applies to the other menus. In the 21–30 vice-president menu, handlers like ThomasAsHendricksSelected and CalvinsSelected get proper names. The vice-president Theodore Roosevelt keeps a screen class distinct from the president's, so it needs a distinct, readable name rather than a collision with TheodoreRoosevelt. Every other reference to the old names, including anywhere in the project that still uses them, has to be updated or the build breaks.

The edge cases are name collisions and missed references. Since C# resolves these at compile time, a clean build catches any reference I forget. The two Theodore Roosevelt screens are the one place where the obvious name would clash. Menu order is unchanged, because entries are still added in the same blocks.

The page tests open each screen and assert its type with typeof, so they must switch to the new names, for example GroverCleveland1, LyndonBJohnson, JohnAdams, DanQuayle and NewHampshire. That is useful in itself: the tests should confirm that each menu entry still opens a screen of the correctly named type, that "Next Page" still leads to the following page, and that Escape walks back down the chain. Together those pin down that the renames changed nothing a player can see.